The alert dialog sizes its message area using a hard-coded per-character width and line height of 60. That number is meant to match the message font size, but nothing ties the two together. If someone changes the message font size, the dialog's computed width and height drift out of step with the text. The sizing should follow the configured message font size automatically.

The size calculation takes the longest line's character count and multiplies it by the literal 60. It compares that product against minWidth, which depends on whether textButtonNegative is empty, and against maxWidth to choose the width. It then multiplies the line count, capped at MAX_LINE_NUMBER, by 60 for the height. The comment says 60 is the per-character width "matching FONT_SIZE_MESSAGE". So the constant already exists, and the literal is just a copy of it that silently goes stale if the font size changes. The fix is to use FONT_SIZE_MESSAGE in all four places and reword the comment so it no longer cites a bare number. The example in the comment (720 versus 1050) still holds only while the font size stays 60.

I am not touching the clamping logic. The branches that subtract MARGIN_MESSAGE.x * 2f again from a value that already had it removed look questionable, but they are out of scope. I should check that FONT_SIZE_MESSAGE is numeric, so the comparisons with the float widths still compile. A test should pin down that the resulting width and height scale with FONT_SIZE_MESSAGE for short, mid-length and over-long messages, and for line counts above MAX_LINE_NUMBER.